Several methods in the utility code assign a result to a temporary local only to return it on the next line. Examples are the time zone's ToLocalTime and ToUniversalTime and the Properties Clone. The extra variable adds noise without meaning. These methods should return their result directly, with no change in behavior.

Right now ToLocalTime builds retVal by calling utcDate.AddMilliseconds(rawOffset) and then returns it. ToUniversalTime does the same with localDate.AddMilliseconds(-rawOffset). The local exists only to be returned, so I can return the expression directly. This is a readability cleanup. The results are the same, and nothing about DateTime.Kind handling changes. The comment saying the offset is added without regard to Kind stays accurate, so I keep it. The same pattern shows up in Properties.Clone, which builds a Properties from defaults and the current table and then returns it. I apply the same simplification there and keep its comment that defaults are shared, not copied.

Since logic is unchanged, I don't touch rawOffset, the sign convention, or any rounding. Tests should pin down the existing behavior so the refactor is provably neutral. A UTC value shifted by rawOffset should come back through ToUniversalTime unchanged. A cloned Properties should still reference the same defaults object.